Reopening a saved barcode for editing fails when its stored font size has a fractional part, for example 8,25 under a German (comma-decimal) culture. The edit dialog stops at the font size, and the user cannot get back into a barcode they made earlier. Editing such a barcode should work like editing any other. It should open without an error, produce a barcode image when confirmed, and write the positions back unchanged. This matters most for users on comma-decimal cultures, where fractional values are written with a comma. Tests should cover that case.

In the edit branch, when the Parameter carries saved attributes, the dialog reads FontSize from the dataset row with int.Parse and then builds the Font from it. Height and Width are also read with int.Parse, but those are whole pixel counts, so they are fine. FontSize is different. Any stored value that is not a plain integer makes int.Parse throw, whether it is 8.25 or 8,25. The existing comment even admits this. The new-barcode branch writes the size as (int)font.Size, so sizes written there are whole. But a FontSize that arrives fractional from any other source, such as an externally prepared Parameter, cannot be reopened.

The fix is to read FontSize as a float. The Font constructor takes a float size, so the value can go straight through. The int was never needed there. The real choice is which culture to parse with. Invariant parsing looks tempting, but the new-barcode branch writes the value with the current culture, and the types 3 and 4 paths read it that way too. I read it with the current culture to match them. If this one reader used a different convention, a value written under de-DE would probably not round-trip. So float.Parse with the current culture keeps every reader and writer agreeing, and "8,25" under de-DE becomes 8.25.

I am not changing the write side's truncating cast in this piece of work. But its comment says the truncation exists to keep the value readable by int.Parse, and that is no longer true. I trim the comment so it only states what the cast does. I also rewrite the read-side comment so it explains the culture choice rather than the old failure.

Edge cases: "12" still parses in both en-US and de-DE, so the existing SavedBarcode_ReopensWithItsSettings test must stay green. Everything else about the dialog should behave the same under a comma culture. The positions are the easiest thing to disturb there: 2.5 could come back as "2,5". The existing comma-culture new-dialog test already checks that PositionX and PositionY keep their dot form. The edit path needs the same check.

For the tests, the long edit Parameter currently sits inline in one test. I lift it into a format constant with placeholders for Language and FontSize, and move the saved BarkodText string into its own constant so the round-trip assertion can compare against it. The existing test then becomes string.Format(Edit, "en-US", "12") with the same assertions.

The new test runs the edit Parameter under de-DE with FontSize "8,25" and just confirms the dialog. It should pin down three things. No messages are raised, which is probably where the parse failure would surface. The result carries a non-empty Barkod image, so the barcode was actually rendered. And PositionX and PositionY come back as "2.5" and "4", unchanged by the comma culture. That covers both the original crash and the risk that fixing it under a comma culture disturbs the positions.